Our UI services register and unregister the panel-close listener with a bare magic number, 99001, repeated in many service classes. A reader cannot tell what it means, and the copies can drift apart. The close event should be referenced by one named definition everywhere.

In this service, Start shows the HeroPropDetail panel and hooks OnCloseHandler to event 99001. Stop unhooks the handler with the same literal and then hides the panel. Other events already have names: HeroPropDetail.AFTER_SHOW_PANEL here, and ThrowToneTipsPanel.ShowedEventID and E_ButtonEvents.Use in sibling services. The close event is the only one still written as a raw number. I'll refer to it through DispatchEventDefine.UIEVENT_CLOSE. A per-panel constant would not fit, because close is a shared event that every service listens for, so it belongs in one central place.

The value must stay 99001, or the panels' close dispatch stops reaching the handlers. I'll leave the rest of this class alone. Stop still removes only the close listener, and the AFTER_SHOW_PANEL listener stays on the panel. Every other service that uses 99001 needs the same swap, in both its add and remove calls. A check should confirm that the constant equals 99001 and that closing the panel still stops the service.